Tidy up GetWeekNumber in the date extensions. Its body has misaligned indentation, a call broken across lines for no reason, a stray double semicolon and a trailing blank line. It should read cleanly and keep returning exactly the same week numbers.

GetWeekNumber returns the week from CultureInfo.CurrentCulture.Calendar.GetWeekOfYear, using CalendarWeekRule.FirstDay with DayOfWeek.Monday. Under that rule, 1 January always falls in week 1. The logic is fine. The trouble is the layout. The comment and the return are indented differently from the rest of the file, the arguments are scattered over two lines, there is an empty extra statement after the call, and a blank line sits before the closing brace. I'll keep the comment, fix its indentation, put the call on one line, and drop the extra semicolon and the blank line.

Nothing else changes: the rule, the first day of the week and the culture source all stay as they are. This is part of a wider cleanup. The FailRecalculatelLoss typo becomes FailRecalculateLoss, so every place that uses it needs the new name. A test should check that 1 January is week 1 and that a later date keeps its week number under a fixed culture.